Two problems lose the user's work on closing. First, when saving a picture to the media library fails, the picture should still count as unsaved, so that closing the app saves it once the library can be written again. Second, any settings object that is dropped and finalized, even one that is not the app's own, seems to clear the app's settings, so closing no longer saves them. The app's settings should survive a stray object being collected. Test runs should then no longer need to force a collection before each start.

The test helper that starts each run currently forces GC.Collect and GC.WaitForPendingFinalizers, with a comment that the last run's settings are garbage and that their finalizer clears ApplicationSettings.S. So the finalizer drops the static S no matter which instance is being finalized. A collection in the middle of a run, after any second ApplicationSettings is created and dropped, would wipe the live settings, and "close" would then have nothing to save. The fix I want is for the finalizer to clear S only when S is that same instance, or for the finalizer not to touch S at all. I still need to check that finalizer. Once that holds, the forced collection in the helper is no longer needed and can go.

To pin this down, the close test runs "camera" and "menu take photo" without closing. It then builds and drops a second settings object in a NoInlining method, so the JIT keeps no live reference to it. Next it collects, waits for finalizers, and only then closes. The run must still show the 64-pixel picture, and the picture numbers must carry on to PS_000002.jpg.

For the save path, the test deletes the media folder and puts a plain file at its path, so "menu save" fails. It then removes that file and acts "close", expecting exactly one file in the media folder. So a failed save must leave the modified flag set, and closing must try again. I probably need to make sure the save code sets the flag only after the write succeeds, and that closing creates the folder again when it is missing.